Opening the settings dialog currently behaves as if the user had changed something. Just showing the stored edge-detection and grayscale choices marks the algorithms as changed and makes the overlay re-run its filters, which costs a full image reprocess with a wait cursor for nothing. Separately, if a stored algorithm name no longer matches any entry in its drop-down, pressing Save throws instead of saving. Opening the dialog should be a no-op for the overlay. Saving should work even when a box has no selection, and should then keep the stored algorithm name.

Right now `Window_Loaded` calls `loadSettings()` and then applies the licence-driven disabling of the preset controls. The combo-box selection handlers and check-box handlers ignore changes made before `IsLoaded`. But by the time the Loaded event fires the window already counts as loaded, so every value `loadSettings` sets is treated as a user edit. The algorithms get flagged as changed and the overlay's filters refresh. Each refresh converts the image to a GDI bitmap and back, so spurious ones are not cheap.

I could add a "loading" flag and check it in every handler. The handlers already have the `IsLoaded` guard, though, so the simpler fix is to call `loadSettings()` at the end of the constructor, after `Owner` and `controlBox` are set. Changes made there happen before `IsLoaded`, and the existing guards skip them. `Window_Loaded` keeps only the licence checks, and it still runs after `loadSettings`. That ordering matters because `loadSettings` sets the tray check box's `IsEnabled` to true for values 1 and 2, and the saving check must still be able to override it. The controls are only disabled, so they still show the stored values. I'll update the method's header comment and the inline comment to match. I should still look at whether `loadSettings` touches anything that isn't ready until the window loads. It probably only sets selections and check states, which is fine after `InitializeComponent`.

In `buttonSave_Click`, the explicit `(ComboBoxItem)` cast followed by `.Name` throws when `SelectedItem` is null. That happens when the stored name matches no item. I'll use an `as` cast with null propagation and fall back to the current setting, so the unknown name is kept rather than replaced or lost.

Tests should check four things. Opening and closing the dialog without edits must not trigger a filter refresh or mark the algorithms changed. A real selection change after load still must. Saving with a stored name that matches no item must keep that name and not throw. The preset controls must stay disabled under the licence conditions as before.